The tuner control panel action classes (the Action_TunerControlPanelBase base and its Set Target Dial Number, Set Current Dial Number and Start Timer actions) are declared in the Il2CppNodeCanvas.Tasks.Actions namespace. The native classes they wrap live in the global namespace of Assembly-CSharp.dll, and the class lookups already pass an empty namespace. The managed types should be in the global namespace too, so they match the runtime classes and callers can refer to them by their plain names, as global::Action_SetTargetDialNumberOnTunerControlPanel and so on. This keeps the managed surface consistent with the native one and avoids a misleading namespace.

Today this class is declared inside the file-scoped namespace Il2CppNodeCanvas.Tasks.Actions and derives from global::Il2CppNodeCanvas.Tasks.Actions.Action_TunerControlPanelBase. Its static constructor registers the native class pointer with GetIl2CppClass("Assembly-CSharp.dll", "", "Action_SetTargetDialNumberOnTunerControlPanel"). The empty second argument means the native class has no namespace. Every later use keys off Il2CppClassPointerStore closed over the namespaced managed type: the class_init call, resolving m_DialNumber by name, the three method tokens 100674882 to 100674884, and the il2cpp_object_new call in the public constructor.

So the managed namespace does not match the runtime's view of the type. Nothing fails at runtime, because the pointer store is keyed by the managed type, not by its name. But callers have to write a namespace the game never uses. The NodeCanvas prefix also suggests these types belong to the NodeCanvas framework, when they are game types that only extend global::NodeCanvas.Framework.ActionTask.

The fix is to drop the file-scoped namespace declaration so the class lands in the global namespace. Then every fully qualified reference must follow: the base type becomes global::Action_TunerControlPanelBase, and each Il2CppClassPointerStore<...> type argument becomes global::Action_SetTargetDialNumberOnTunerControlPanel. One alternative is to keep the namespace and add aliases or forwarding types, but that keeps two names for one native class and adds another registration path to reason about. Another is to change only the type arguments and leave the declaration alone, but that would not compile, or would point the store at the wrong type.

This cannot be done for one file alone. The base class, the current-dial action and the start-timer action share the namespace, so they move together, and each one's self-references in its static constructor and constructor need the same rewrite. Any other code in the project that names these types through Il2CppNodeCanvas.Tasks.Actions, through using directives or full qualification, probably needs updating as well, and I still need to search for it. I also need to check that nothing else already sits in the global namespace under these names, since that would now clash.

The native-facing details stay the same. The assembly name, the empty namespace and class name strings, the field name m_DialNumber and the method tokens are all untouched. So the resolved pointers should be identical, and the info getter, OnExecute and the constructor invoke path keep their behavior. The separate m_DialNumber field handle, which the doc comment says is distinct from the one on the sibling class, is still resolved against this class's own pointer.

A test should load the types and confirm that typeof(Action_SetTargetDialNumberOnTunerControlPanel).Namespace is null or empty and that its base type is the global Action_TunerControlPanelBase. It should check that the static constructor leaves a non-zero NativeClassPtr and non-zero field and method handles. It should also confirm that constructing an instance still reaches the native constructor. Finally, a build check should show that no references to the old namespace remain.